Screen navigation and confirm-dialog keys are passed around as bare two-letter codes ("EE", "II", "DD", "KK") and strings like "AUTO_UPDATE". These codes are cryptic, repeated across views and view models, and a typo is not caught at compile time. They should be named in one shared place so call sites read clearly and stay consistent.

Today UploadAndWaitView calls NavigateCommand.Execute with literal strings. On each of its three cancellation checks (IsCancelled) it goes to the summary screen with "EE". On success it runs StopTimerCommand and then goes to the analysis result screen with "II". The same literals appear in TicketDescriptionView, SendSuggestionView, SummaryView and in the view model that maps view-model type names to codes for LastScreen. Nothing ties the codes to screen names, so a reader has to recall that "EE" means summary. A mistyped code would compile and only fail at runtime.

I'll reference named constants in a shared MiraDex.UI.Common location for screen codes and confirm keys, and import that namespace in each view. I'm using string constants instead of an enum because NavigateCommand, the LastScreen switch and saved state all work with strings. A comment near the switch warns that changing a code breaks the mapping of state saved earlier, so the values must stay exactly as they are and only gain names. A test should check that each constant equals its old literal, for example SummaryScreen is "EE" and AnalysisResultScreen is "II", and that a cancelled upload still lands on the summary screen.